Setting a pulse valve's ON or OFF time, or its heater temperature, fails for many ordinary values. Values such as 1.25 or 0.5 go through, but 1.05 or a heater setpoint of 40.3 produce a malformed command. The heater echo check then fails too, so the call returns false with the alarm set. Times should always go out as two-digit whole seconds and two-digit hundredths (1.05 as "01.05ON", 0.5 as "00.50OFF"). Temperatures should go out as two digits and one tenth (40.3 as "40.3C"). Any setting with up to two decimals for times, or one for temperature, should be accepted and read back by the next status.

SetON_Time, SetOFF_Time and SetHeaterTem build their commands with String.Format(CStr(...), "00"). That is the .NET composite formatter. It treats the CStr text as the format string and ignores the "00" argument, so nothing is ever padded or rounded. The whole part goes out bare ("1" rather than "01"). The fraction goes out as whatever CStr makes of a floating-point product. For 0.25 × 100 or 0.5 × 10 that happens to be a clean integer, which is why the examples in the current comments work. For 1.05 the product (Value − Int(Value)) × 100 is probably something like 5.0000000000000x, and for 40.3 the tenths product is probably 2.99999…. Either way the command ends up with a second decimal point and a long tail of digits, so the device gets garbage. SetHeaterTem also rebuilds the same broken string for its Return_Str.Contains check, so the reply can never match what was intended.

The fix is to use the VB Strings.Format function, passing the numeric value itself rather than a CStr string. It applies the "00" or "0" pattern and rounds, so the fraction is rounded to the nearest hundredth or tenth, 5.0000…x becomes "05", and 2.999… becomes "3". I could round with Math.Round and pad by hand, but Strings.Format already expresses the intended shape in the pattern the code was clearly reaching for. I keep the command and the echo check built from the same expression, so they cannot drift apart. The comments need updating to show the two-digit whole part and an example that actually exercises the fraction.

The existing test round-trips 1.25 and 40.5, which worked by luck. I'll change it to set OFF_Time to 1.05 and the heater to 40.3. Then, after resetting the properties and calling Init, it should assert that the status reports those exact values. That pins both the padding and the floating-point rounding on the OFF path and the heater path, including the heater echo check.